When a PCIe device lacks one of the link properties (maximum or current link width or generation), the reported transfer model shows the value read just before it instead of marking it as missing. A controller with no maximum link speed, for example, ends up with a made-up figure that looks real. A missing property should read as zero, so the transfer model shows dashes for that part, as it does for any value that is not known. Users rely on this string to spot degraded links, so an invented value is misleading.

The code reads four device properties one after another into the same `propertyBuffer`: ids 12 and 11 for maximum width and generation, and 10 and 9 for the current ones. The variable names say otherwise, which the existing comment already points out. After each `SetupDiGetDevicePropertyW` call it copies the 1024-byte buffer into `theBytes` and keeps only `theBytes[0]`. The return value of `SetupDiGetDevicePropertyW` is never checked.

That is the cause. When the device has no such property, the call fails and leaves `propertyBuffer` as it was. The following `Marshal.Copy` then picks up whatever byte the previous successful read left there, and it is stored as if it belonged to this property. For the first read the buffer holds whatever was there when it was allocated. It is freed with `Marshal.FreeHGlobal`, so it is probably an unmanaged allocation that nobody initialised. In both cases the reported number has nothing to do with the device.

The simplest fix that fits the existing structure is to test the boolean result of each call. On failure I write a zero into the first byte of `propertyBuffer` with `Marshal.WriteByte`, and let the existing copy-and-take-first-byte path run unchanged. I could instead branch around the copy and assign 0 to the result field directly. That would mean restructuring four near-identical blocks, each with its own destination field (`Maximum.LinkWidth`, `Maximum.SpecVersion`, `Current.LinkWidth`, `Current.SpecVersion`). Clearing the whole 1024-byte buffer before every call would also work, but it does more than needed, since only byte 0 is ever used. Writing the one byte keeps the change small and the four blocks alike. I also extend the comment so the next reader knows why the write is there.

Some edge cases need care. Zeroing only on failure means a successful read still overwrites byte 0 itself, so nothing changes for devices that have all four properties. A call can also fail because the buffer is too small. With 1024 bytes for a one-byte-relevant value that is unlikely, and treating it as "missing" is reasonable anyway. I don't look at `propertyType` here. A property of an unexpected type would still be read by its first byte, as today; that is a separate matter. Zero is the value I want to mean "unknown". Whether the formatting that builds the transfer model string turns a zero width or generation into dashes still needs a look in the code that composes `TransferModel`. The test expectation suggests it does.

Nothing else in this method needs to change. The buffer is still freed at the end, and `requiredSize` and `propertyType` stay unused as before. The mislabelled variable names stay as they are, since renaming them is unrelated to this fix.

The test should pin down the stale-value case. It takes a simulated NVMe controller whose link properties normally give "PCIe 3.0 x2 | PCIe 4.0 x4". It then removes the maximum link speed property with `Machine.Use("NVME.MaxLinkSpeed=")` and asserts that the transfer model becomes "PCIe 3.0 x4 | ----". The missing part must show dashes rather than repeating the byte read before it. Keeping the existing full-property assertion alongside it confirms that devices with every property still report the same string.